When a table's last key column holds a non-string value such as a decimal, the ID-increment operation (VtLinaId with a key-increment mode) fails. The PL/SQL it generates declares that column's variable without a length, and Oracle rejects a bare VARCHAR2. The operation should work for any key column type. The test should cover a decimal last key so the problem cannot come back.

The existing test helper Id takes the SIRA value as int?, so every call covers only integer key columns. In VtIslem, LinaDbType maps the last key column's value to the PL/SQL type used in the declared variable. Unknown types fall back to plain "VARCHAR2", and PL/SQL refuses that declaration because it has no length. A decimal probably lands in that fallback. I will make the fallback "VARCHAR2(200)", matching what strings get, and fix the doc comment to say so. I could add a separate NUMBER branch for decimals, but fixing the fallback also covers every other unmapped type.

For the test, I widen the helper's sira parameter to object so that a decimal like 1m can be passed. After the existing IdArttirKeySabit call that yields 53, I add an IdArttirKeyArttir call with grup 9 and sira 1m. It should return 54 and raise the total row count from 6 to 7. That pins down both the generated block compiling and the insert actually happening. It needs a short comment explaining why the decimal case is there. The existing integer calls still pass int values, which box into object without trouble.